The statistics page should let a user choose a date range, see the forms created in that range, tick some of them and export them as one CSV per panel, then download the file. It should build cleanly without depending on helper and token libraries it does not use.

The page under the Statistics namespace imports PelleNia's Common.Helper, TissueServerDataAccess.Helper and System.IdentityModel.Tokens.Jwt. These probably date from when the page handled tokens and export plumbing itself. That work now likely sits elsewhere: in the statistics download base component, in a DataAccess/ChangeRequest unit of work over CorneaBankDb1Context, and in ExportJobService, which writes files to ExportFolder and serves them through DownloadFile. The page keeps the Components, Syncfusion and data-model imports, along with Authorization and System.Collections.Generic. I still need to confirm that nothing left in the page uses a type from the three namespaces.

Dropping the three usings is cleaner than keeping them alive with package or project references that the page doesn't need. They may also point at helpers that are changing or going away elsewhere. If anything in the page still uses one of these types, the build will fail and show it. Behaviour is pinned by the bUnit StatisticsTests. The first test checks that a date range lists only the forms created inside it, showing their panel names. The second checks that a ticked form exports to an ExportDownload row whose title appears in the UI response and whose file is then served.